When an Outlook attachment is converted into a dataspace share link, the original attachment gets removed even if the link text was never written into the item. The user can end up with neither the attachment nor a link. An attachment should only be removed once its link text has actually been added.

Right now, in convert mode (not onlyUpload), I build the attachmentProperties and call dataspaceOutlookItem.AddDataspaceAttachmentShareToOutlookItemText. Then I unconditionally add the attachment to attachmentsToRemove, and the queued attachments are removed after the loop. The call's result is ignored, so a failure to insert the link text still leads to the attachment being deleted. That is lost content. The method probably returns a bool indicating success, and I'll confirm that before relying on it. I'll gate the queuing on that result and reword the comment to say the attachment is queued only once its link text is in place.

I'll keep the removal deferred until after the loop rather than removing each attachment inline, because that keeps the existing structure and avoids changing the collection while iterating it. The onlyUpload branch is untouched. A test should pin down that when adding the link text fails, the attachment stays on the item. When it succeeds, the attachment should still be removed.